Generating a work-order barcode reads the prefix's counter and writes it back as two separate statements. Two callers at the same moment can therefore receive the same barcode. Each caller needs its own number, and the stored counter has to count every call.

Today WorkGenerateBarkod selects the "Oid" from "IDGeneratorTable" for the prefix and the WorkOrder type through fb.Satir. It adds one and then issues an update through a second fb.Satir call. Nothing ties the two together. Concurrent callers can read the same value, so they return duplicate barcodes and the counter advances only once. The prefix is also spliced into the SQL through EscapeSql. I plan to move the read and write into one helper that opens its own FbConnection and a read-committed transaction set to wait. It reads the row with a parameterised select "with lock", so a second caller blocks on the row lock instead of failing, then updates and commits. I can't use fb.Satir for this because it doesn't share a transaction across statements. A missing counter row still has to fall through to the existing else branch, so the helper returns null in that case.

The test first calls the method once to get past any first-use setup. It then calls it ten times in parallel and asserts that all ten results are distinct and that the stored counter equals 11. That shows no increment was lost and no barcode was duplicated.